The harness's Click can call Buy handlers as if they were UI buttons. They are really the store's purchase callbacks, which the start never calls, so a script that clicks one fakes a purchase no player could trigger. Such calls should be rejected outright.

Click splits the handler name on '.', keeps the last part as the method name and, if a script name is given, skips scripts of other types. It then calls the method on the first active MonoBehaviour that has it. Nothing tells a real button apart from a store callback such as BuyFailed or BuyDisableAdvertisement, so anything public with a matching name gets called. I will check the method name for a "Buy" prefix before searching and throw ArgumentException with the handler text. Checking the last part covers both the qualified and unqualified forms. Skipping the call silently would hide a bad script, so an error is better. The catch is that any future handler whose name starts with Buy is refused too.

Tests that clicked Buy handlers have to change. They should find the component, TouchMenu or MainMenu, and call BuyFailed or BuyDisableAdvertisement on it directly, then keep asserting the same button states and the "Purchase Failed" log. A test should pin down that a Buy handler passed to this Click throws rather than running.